Fetching a single finance journal wraps its access check in a second "not allowed" error that probably never fires, because the check raises its own error on denial. The code should reflect what actually happens, so readers aren't misled about which error callers see.

Today `Get(FinanceJournalRequest)` loads the journal and, when one is found, calls `Get(FinanceJournalAccessRequest)` with its `CompanyId` and `JournalNumber`. It negates the result and throws `HttpError.Forbidden("Access to this journal is not allowed.")`. As I understand the access request, the journal's approvers pass, and anyone else needs finance access to the journal's company or the call throws. So whenever it returns, it returns true. That makes the outer negation and the Forbidden branch dead code. It also suggests a second denial path and message that callers never get. I still need to confirm there is no path where the access call returns false without throwing.

I'll keep the access call only for a non-null journal, await it for its side effect, and add a short comment saying who passes and that it throws otherwise. I'm not moving the check into the batch `Get`, because that would change behaviour for other callers. A null journal still returns null with no access check. Tests should pin that an approver gets the journal, and that a user with finance access to the company gets it too. A user with neither should get the access check's own error. A missing journal should return null.